On the friends screen, paging only works in the user-search mode. Choosing a different page in the friend list, the incoming request list or the outgoing request list does nothing. Every mode should reload for the chosen page, and the UI should not freeze while a page loads.

Right now OnPageSet, which handles PageSelecter.PageCheck, switches on selectedMode. Cases 0, 1 and 2 are empty. Case 3 calls init_UserList(PageSelecter.Page) directly on the event's thread, so the UI thread probably blocks for the whole load. The fix is to call the matching loader for each mode: init_FriendList(myIDFrom, page) for 0, init_AcceptList(page) for 1, init_AcceptMyList(page) for 2 and init_UserList(page) for 3. Each call is queued with ThreadPool.QueueUserWorkItem, and the summary comment gets updated to say so.

I'm using the thread pool rather than a dedicated thread or a background worker because each load is a short one-off job. It also probably matches how these loaders are started elsewhere. Those loaders probably touch controls, so I still need to check that they marshal UI updates through Invoke, or they will fail when run off the UI thread.

There is an edge case. Each lambda reads PageSelecter.Page when it runs, not when it is queued, and rapid page changes can queue overlapping loads that finish out of order. A test should pin down that each mode loads the selected page, and that the UI keeps responding while it does.